A `GallalixRampRate` built with the `RampRatesVi2` table reports the wrong `AbsoluteName` and `FriendlyName`. For example, code 0x1B should read "2 Seconds" but does not. In that table an entry's position is not its code, so names are picked from the wrong entry. Both properties should report the entry whose code matches the ramp rate, whatever table is used.

Right now `AbsoluteName` and `FriendlyName` index `_list` directly with `_rampRate`, after a length bound check. `AbsoluteName` also requires the code to be above zero. The existing comment already admits this only works where entry n holds code n, such as `Ramprates` and `BulbLincRampRates`. `RampRatesVi2` breaks that assumption. A code like 0x1B either falls past the table and gives "Invalid Ramp Rate", or lands on an unrelated entry. I could add a special index mapping for Vi2, but matching each entry's `Value` against `_rampRate` is simpler and works for any table. The tables are small, so a linear scan is fine.

I'll keep each property's existing rules. `AbsoluteName` still rejects code 0, and `FriendlyName` still accepts it if the table has an entry with Value 0. Codes the table lacks, such as `InvalidRampRate`, still give "Invalid Ramp Rate". The field comment on `_list` should say the table is searched by code, not indexed. If a table ever holds duplicate Values, the first match wins. The static helpers like `GetFriendlyName` probably need their own look. A test should check that 0x1B with `RampRatesVi2` gives "2 Seconds", and that the existing `Ramprates` and `BulbLincRampRates` assertions still pass.